Money columns across the app's tables should show negative amounts in the danger colour so losses and refunds are easy to spot. On the receipts (Fişler) list, though, the discount and profit columns must stay in their normal colour. Those values are not alarms there, and red would mislead.

The grid helper `Para` is being changed so that every money column colours its text by sign by default. It binds the foreground through `IsaretRengi`, so negatives turn to Tehlike. That default suits balances and totals. On this receipts page, though, `IskontoTutari` is a discount amount and `Kar` is per-sale profit. Colouring either one by sign would draw attention where it isn't wanted. So I opt those two columns out with `ozelRenk: false` and let `Toplam` keep the new default. The alternative is an opt-in flag, but then every other screen would need editing. Opting out here keeps the change local.

The profit column still appears only under `Yetki.Raporlar`, and I keep that condition as it is. Other pages that call `Para` for discount-like values probably need the same check. A UI test, if one exists, should confirm that the discount and profit columns carry no foreground setter while `Toplam` does.